When a statement's WHERE clause begins with bracketed filter conditions such as [scope] = 'external' AND [scope_limiter] = '10,20,30', the rewritten statement still carries leftover bracket pieces after WHERE. Each such filter should be removed whole, so the backend gets a clean WHERE clause and the queries keep working.

The command text can hold bracketed filter pseudo-columns like [scope] and [scope_limiter] right after WHERE, followed by a real time-range condition on starttime. The rewritten statement, readable from the command's Statement inside ExecuteOn, should keep the starttime range and drop the filters. Probably the current stripping logic handles filters that sit after another condition, joined by a leading AND, but not ones that come directly after WHERE. That case likely leaves fragments such as a dangling bracket behind. The test input also HTML-escapes the comparison operators as &gt;= and &lt;=, which the parsing path needs to cope with too.

I'll pin this down with a test that runs exactly this statement through ExecuteOn, captures c.Statement, and asserts that no "[" appears anywhere after "WHERE". A bare IntTable result is enough for the stub. Checking the suffix instead of an exact string keeps the test independent of whitespace and of how the remaining AND chain is joined. The fix to the stripping code itself still needs a look where the filters are parsed.